The presentation models for the electric fixed-rate fertilizer screens are cluttered with redundant casts and wrappers. Commands are built by wrapping methods in explicit `new Func<Task>(...)` delegates. Equality checks in property setters cast both sides to object before calling `object.Equals`. Members of the controller model are reached through casts to `ModeloAplicacaoControlador` even where no cast is needed. This noise makes the classes hard to read and review. The wanted outcome is the same code written idiomatically, without those casts and wrappers, with behaviour unchanged: same commands, same change notifications, same values passed along.

Right now the navigation model builds `ComandoAbastecer` by wrapping `FuncaoAbastecer` in an explicit `new Func<Task>(...)` before passing it to `SynchronizedCommand`. Each setter guard, for `MonitorDispositivos`, `ComandoAbastecer` and `InformacaoShapePoligono`, reads `object.Equals((object)x, (object)value)`. `ComandoAlterarStatus` reaches the controller's command through a cast to `ModeloAplicacaoControlador`. None of this changes behaviour. It is just noise, and the sibling presentation models for this machine type have the same pattern, so I am cleaning them together.

Passing the method group directly relies on the compiler converting it to the delegate type `SynchronizedCommand` expects. Since `FuncaoAbastecer` returns `Task` and takes no arguments, I expect it to bind to the same `Func<Task>` overload. I still need to check that there is no competing overload, for example an `Action` or `Func<object, Task>` one, that could make the conversion ambiguous or pick a different constructor. The bare `Equals(a, b)` inside the class resolves to the static `object.Equals`, because a two-argument call cannot match an instance `Equals`. That holds unless `PresentationModelBase` or a base class declares its own two-argument static `Equals`, which I should rule out. The boxing casts were no-ops for reference types anyway.

For `ComandoAlterarStatus`, dropping the cast is only correct if the property's type inherits `ModeloAplicacaoControlador` and does not hide `ComandoAlterarStatus` with a `new` member. Otherwise the access would bind to a different member. The other files where I remove the same cast need the same check for `SessaoDoDispositivo`. Tests need nothing new beyond confirming that the build succeeds and that setting these properties still raises `OnPropertyChanged` only when the value actually differs.